Creating a report template with a name or category that has leading or trailing spaces saves it, but then returns null, as if creation had failed. Separately, stripping the "aasm" suffix from a name can throw when the marker sits at the very start. Both should just work.

The create path builds a ReportDescription from name, category and content, saves it, then looks it up in Reports by comparing against the raw name and category arguments. The existing comment admits the arguments must already be trimmed to be found, so the save or the description probably normalizes them (at least trimming). When a caller passes untrimmed text, the lookup misses, FirstOrDefault yields null, and GetReportTemplate gets nothing even though the save succeeded. Rather than trimming the arguments myself and guessing at the exact normalization, I compare against reportTemplate.Name and reportTemplate.Category, which carry whatever form the save used. I still need to confirm the description object reflects that normalization. A test should create a template with padded name and category and get a non-null template back.

In the name-cleaning helper, when index is 0, index - 1 is negative and Substring throws. Clamping the length at zero with Math.Max returns an empty string instead. A test should cover a name that begins with the marker.